Each tourist deposit item on the card bill now carries a Code128 barcode image of the tourist's card number, encoded as base64 PNG. That image isn't wanted on the bill any more. Drop it from the bill items and stop generating it, so the bill data goes back to name, money and source type only.

Right now, when the tourist deposit line is built in the query card bill view model, Barcode is set by calling BarCodeTools.GetBase64BarCode on CardMode.TouristMpsk, with an empty string as the fallback. That helper returns an empty string for empty input. Otherwise it uses ZXing to draw a 240×60 CODE_128 bitmap, saves it as PNG into a MemoryStream and base64-encodes the bytes. The barcode isn't needed, so all of this is dead weight: a bitmap on every query, plus a dependency on ZXing and System.Drawing.

I could stop setting the property and leave it null. A cleaner choice is to remove the Barcode property from the bill item model and delete BarCodeTools, along with its now-unused System and System.IO usings. Otherwise a dead helper and an always-empty field are left behind. Anything that binds to or serializes Barcode, such as a print template or a view, still needs a look so it doesn't break. The ZXing package reference can probably go too. A test should check that the tourist item still gets its ItemName, ItemMoney equal to DepositAmt, and Type of SourceType.Tourist.